In this string list, assigning a new string array or calling CopyFrom replaces only the strings and leaves the parallel object list as it was. The objects then no longer line up with their strings. After either operation, each string should have a matching null object. Setting the value for an existing name should put that value in the entry's object slot, not rewrite the entry's text.

Right now the string-array setter and CopyFrom work directly on _data: they clear it and append strings. _objects is left untouched, so its length and positions drift from _data and later index-based object lookups return stale or wrong objects. The fix I want is to route both through this.Clear() and this.Add(...). Those are probably the members that keep _objects in step, giving each new string a null object. I need to confirm that Clear and Add really do this, including when _objects is null. CopyFrom still copies only strings, even from another StringList, and an argument of any other type still leaves the list empty.

In the name/value lookup, a match currently rewrites _data[i] as name + VALUE_SEPARATOR + value. I'm changing it to store value in _objects[i] and leave the string alone. The new code has to guard against _objects being null, and then the value is simply dropped.

Tests should check three things. After array assignment or CopyFrom, the object count matches the string count and every object is null. A name update changes the object at the matching index but not the string. The update does not throw when no object list exists.